When a signed-in user holds a custom role, the shell header's role label looks up a localization key built from the role key. No translation exists for a role an admin created, so the label comes out wrong. Custom roles should show their own name exactly as the admin entered it. Built-in roles should keep their translated labels.

Right now `RoleLabel` always returns `_loc[$"Role.{_user.RoleKey}"]`. That is fine for built-in roles, which have resource entries, but a custom role has no `Role.<key>` entry. Whatever the localization service returns for a missing key ends up in the header, probably the raw key or a placeholder. The shell only has `AuthenticatedUser`, and I'm not sure that carries a role's display name. So the simplest fix is to let whoever builds the shell pass the custom role's name in. I'll add an optional trailing `roleName` parameter to `ShellViewModel` and have `RoleLabel` prefer it over the lookup.

Making it optional with a null default keeps existing call sites and tests compiling. Built-in roles pass nothing and keep the translated label. The name is shown untranslated, on purpose, since it is user-entered text. An empty string would still win over the lookup, so callers should pass null for built-in roles. The code that builds the shell after login has to resolve the custom role name and supply it; that still needs a look. Tests should check both cases: a supplied name is returned verbatim, and a null name falls back to `Role.{RoleKey}`.